Local variable names in the path-loading code are cryptic and inconsistent. One reads as movePDat, and the same kind of object is called _movePath elsewhere. Readers have to decode them. The code should use clear, consistent names, with no change in behaviour, so the loader is easier to follow and maintain.

The loader walks each child node, reads @pathid and @bloop, builds a MovePath for every "path" node, and adds the result to _datas keyed by pathId. The per-entry MovePathData lives in a local named movePDat. That abbreviation is hard to read. The consumer in MoveBase.InitMovePathById holds the same kind of object as _movePath, whose underscore prefix looks like a field. I'm renaming both to pathData, so the object has one name wherever it is built or read.

This is purely a local rename, and the scope is the loop body. Nothing public changes: the fields bloopindex and movePaths, the key type, and the Add call stay as they are. A duplicate pathid still throws on Add, as the comment says. The same cleanup touches other files too: oddsIdx becomes threshold, heroleveldate becomes heroLevelData, and a temporary in HeroInfoUI is inlined. No new test is needed. The existing path-loading behaviour just has to compile and load identically.